When the button message ID size is set to 8-bit, the ID field still accepts four hex digits. An ID stored earlier under the 16-bit size can also stay above 0xFF. The field should fit the chosen size, and switching to 8-bit should cap the stored ID, so that no oversized ID gets configured.

Right now, once the size is read, the code sets msgIDLenghttextBox.Text from BUTTON_MSG_ID_BYTE_SIZE and stops there. The msgIDtextBox length limit never changes with the size. A value entered while 16-bit was active keeps living in BUTTON_MSG_ID after the user drops to 8-bit. My fix is to branch on EButtonMsgIDByteSize.e_Id_8_Bit. In that case I set MaxLength to 2, and if the stored ID is above 0xFF I write 0xFF back to the config and refresh the box text in hex. Any other size gets MaxLength 4.

I clamp to 0xFF rather than masking the low byte, because clamping keeps the ID at the nearest legal value instead of jumping to some unrelated one. IDs at or below 0xFF stay as they are. The test should check MaxLength for both sizes. It should then switch back to size "1" and check that both the stored slot and the box text become min(slot, 0xFF) written in hex.